Scheduled timers can leak. When `ScheduleAfter` or `ScheduleWithState` is given a very short or zero delay, the callback can fire before the timer is recorded. Its removal then finds nothing, and the timer stays tracked forever. Every scheduled timer should be cleaned up after it fires, whatever its delay.

Right now `ScheduleAfter` and `ScheduleWithState` build each `Timer` with the requested due time, so it is armed at construction. Only afterwards is it added to `s_Timers`. With a tiny or zero delay, the callback can run on a pool thread before that add. It tries to remove and dispose the entry, finds nothing, and then the add inserts a timer nobody will remove. The comment in `ScheduleAfter` already admits this. I could have the callback retry or spin until the entry appears, but that is messy.

The simpler fix is ordering. I create the timer with `Timeout.Infinite` as the due time so it is inert, add it to the dictionary, and then arm it with `Change(time, Timeout.Infinite)`. The callback can then never run before the entry exists. I'll apply this to both methods and update the comment. A test should schedule with a zero delay and check that the dictionary is empty once the action has run.